The cell voltage labels on this BMS view never show the balancing colour. A cell that is balancing and has no broken sense line still shows the normal colour, because the break-line check that runs next resets the label. Operators cannot see which cells are being balanced, which defeats the purpose of the colour coding. The wanted outcome applies to all 32 cell labels. A balancing cell shows the balance colour. A cell with a broken line shows the break-line colour, which wins over balance when both flags are set. A cell with neither flag set shows the normal colour. The temperature labels already behave correctly and should stay as they are.

For each cell from 1 to 32, the update code runs two conditionals in a row on the same label, labelCell_VoltN. The first checks Cell_N_Bal_Staus against "1" and sets ForeColor to BalanceColor, or to NormalOkColor otherwise. The second checks Cell_N_BreakLine_Staus against "1" and sets BreakLineColor, or NormalOkColor otherwise. Both branches of the second statement write the label, so whatever the first statement chose is always overwritten. BalanceColor can never survive. A cell with a broken line still turns BreakLineColor, and every other cell ends up NormalOkColor whatever its balance flag says.

The cause is the else branch on the break-line statement. The fix is to drop that else for each of the 32 cells. The balance statement then acts as the baseline, picking BalanceColor or NormalOkColor, and the break-line statement only overrides it with BreakLineColor when its flag is "1". The result is a clear priority: break-line first, then balance, then normal. A broken sense line is the more serious condition, so it should win when both flags are set.

I considered two other options. Reordering the statements so the break-line check comes first would still leave the second statement's else clobbering the first, just the other way round. Collapsing each cell into one if/else-if/else chain would also work, but it touches every line in a wider way than needed. Removing the trailing else is the smallest edit, and the statements stay in their current shape. Restructuring the 32 copies into a loop over arrays of labels and flags would be nicer, but the status fields are separate named properties on info. That is a larger refactor than this bug calls for.

The temperature labels labelTemp1 to labelTemp12 each have only one statement, the break-line check with its own else. Nothing else writes them in this block, so that else is correct and must stay. Cells 13 to 32 have no temperature line in between, which does not matter because each cell's two statements still apply to the same label in sequence. The existing comment says any value other than "1" takes the else branch. That is no longer true for the break-line line, so I am rewording it to say the break-line line has no else and keeps the colour set by the balance line. Null or empty flags still compare unequal to "1", so on the balance line they give NormalOkColor and on the break-line line they leave the colour alone.

This change stays within this method; it needs no new fields or colours. I should check that no other code path sets these labels' ForeColor in a way that depends on the old overwrite. I should also look at the surrounding else branch to see whether it resets the colours when there is no data, because that behaviour stays as it is.

A test should pin down all four flag combinations for a cell: neither flag set gives NormalOkColor, balance only gives BalanceColor, break-line only gives BreakLineColor, and both set gives BreakLineColor. It should also check that a cell which goes from break-line back to normal, or from balancing back to normal, resets correctly between updates. That works because the balance statement always writes the label. It is worth checking both a low cell like 1 and a high one like 32 to catch a missed copy.